The script source finder compares binding entries against RecipeBindingType member names that no longer match the renamed enum (RecipeControl and Ingredient). The filters must use the current names so that the code builds again and control and ingredient bindings are still found correctly.

Right now the finder walks each entry in bindingData. It skips any entry whose "RecipeBindingIdentifier" value is missing or is not the expected RecipeBindingType. One loop keeps only RecipeControlBinding and the other keeps only RecipeModelBinding. The enum now names these members RecipeControl and Ingredient, so the old names no longer resolve. The fix is to point each comparison at the renamed member. I won't add aliases or compare by string, because the enum is the single source of truth and the two tags mean exactly what they meant before.

The skip logic stays as it is. Entries without the tag or the name key are still passed over. Other places that use the old member names, such as serialization or code that writes the identifier, probably need the same rename, and that still needs a look. A test should feed both tag types plus an untagged entry, then check that each loop picks only its own kind.